Several web page tests repeat the same setup each time they need the Local edition: they build an EditionService set to "Local", wrap the Web factory to inject it, create a user, and log in by hand. The copies already differ slightly. The tests need one shared way to get a Local-edition host and a logged-in browser on it, so the tests stay short and consistent.

Today the help-link test in AjudaPagesTests does everything inline. It makes a random email and creates the user. It builds an EditionService from an in-memory configuration with Edition set to "Local". It calls WithWebHostBuilder to register that service as IEditionService, creates a client with no auto-redirect, and posts to /Account/Login. NavegadorPagesTests and LicencaPagesTests repeat the same steps. PerfisPagesTests has its own private Local and LocalAsync helpers, and its Local also registers an "API" HttpClient. The inline login never checks that the post returns a redirect, while the fixture's EntrarAsync does check that.

I'll put the shared setup in WebAppFixture. A Local method will take an optional callback for extra services, which covers the Perfis case. NovoUsuarioEmAsync will create a user and log in on a given host. To let that reuse EntrarAsync, NovoNavegador and EntrarAsync will take an optional host and fall back to the cloud Web when none is given. Each test still owns the factory and disposes it through using. The help-link test should keep asserting that /Metas renders the help link as /ajuda/metas. The new login path also gains the redirect assertion.